In the preset formatter, the field that sets where a line or inline box sits (its anchor) is still read and written under the unclear name n5FD1. The surrounding alignment code is hard to follow because of it, especially the text-align mapping and the two switches that position content. The code should refer to this value as Anchor, the name the alignment state already uses for it internally. Layout results must not change at all: the same anchor for each text-align value and the same inheritance from parent to child.

In this file, every use of the anchor goes through n5FD1. During setup, the value is computed from font.Hints.MetricKindFor for Dalronia.Text.GlyphCode.Default2 and the direction's IsHorizontal flag, and then passed into a new LineMetrics. Child states copy n5FD1 from parentAlignment next to n5FD2. The text-align switch maps n2157 and Auto to n2F83, Bottom to Backward, Top to Forward and Center to n2F7F. Two later switches, one in the inline-element branch and one in the Text case, branch on it to place content. The name carries no meaning, so a reader has to look up the alias to learn that it is the anchor.

The alignment state declares n5FD1 as a pass-through to Anchor. Its doc comment says these alias names exist for the Word block (ContentBlock) and the cell layout (CellLayout.FinalizeLayout). So the cause is only naming. This file used the alias where it could use the real name. I rewrite every read and write here, including the two switch subjects, to Anchor. Behaviour is not part of this work.

I could also rename the sibling aliases in the same pass: n5FD2 for Metrics, n5FDD for Placement and n5FD6 for Sizing. n5FD2 appears on the same lines as the anchor, so it is tempting. I keep the scope to the anchor. A narrow rename is easy to verify line by line, and the other aliases can follow separately. That means n5FD2 stays exactly as it is in every assignment and in the LineMetrics construction.

The other file has to change along with this one, and that is where I need to be careful. The declaration that used to be n5FD1 is now named Anchor, and its getter and setter still say "return Anchor" and "Anchor = value". If that resolves to the property itself, the getter and setter call themselves endlessly. If a separate Anchor member still exists, the two names collide. Before relying on this, I need to confirm that the declaration reaches real backing storage, for example a differently named field. I also need to check that ContentBlock and CellLayout.FinalizeLayout no longer reference n5FD1 and that the project builds.

The edge cases are all about keeping results the same. A child state must still take the parent's anchor in each branch that copies it: the new-state path, the path where Content2.SourceNode is null, the font path, and the path that also sets WidthLimit and HeightLimit. The text-align switch has no default case. For any other value the anchor keeps whatever the state already held, probably the default of a fresh AlignmentState, and the rename does not change that. The positioning switches should still reach the same cases, such as Forward.

A test should pin down the anchor chosen for each mapped text-align value: Top gives Forward, Bottom gives Backward, Center gives n2F7F, and both Auto and n2157 give n2F83. It should also check that a nested element with no source node inherits its parent's anchor, and that the initial anchor equals what MetricKindFor returns. Reading and writing the anchor through the alignment state must finish, which guards against a self-referencing accessor. A layout comparison on a document mixing text-align values, before and after the rename, should show identical offsets and extents.